The position lens and bearing renderer no longer builds against the shared drawing context and the drawable interface. The context now exposes the canvas under a different name than the renderer asks for, and the places it draws probably expose their coordinates under a different member too. As a result, the lens (the map background, the offset point it reports back, and the bearing angle) cannot be drawn at all. The renderer should work with the current context and drawable types and draw exactly what it drew before, with no change in behaviour.

PositionRenderer reads the canvas from the Anchor it is handed, then takes the lens corner, the centre place and the remote place from it. It uses the centre's coordinates three ways: to pick the map background bitmap, to compute PointToReturn through GeometryExtensions.OffsetFrom, and in DrawBearing to get the pixel distance and the Asin-based angle relative to the lens centre at upper-left plus 75. The Anchor class now has CanvasGraphics and no gfx member, so every `where.gfx` reference is broken. The drawables probably use Location rather than Position now, judging by elements like TextElement being built with Location. TrafficBoxRenderer has already moved to anchor.CanvasGraphics and anchor.MouseLocation, so this renderer is one of the places still using the old names.

The fix is a rename and nothing more. I read the canvas from CanvasGraphics and the centre's coordinates from Location wherever Position was used: in the background lookup, the offset calculation, the distance, the sustmx term, and both comparisons that fold the angle into the correct quadrant. I could add a compatibility property on Anchor or IDrawable, but that would keep two names for the same thing, and the other renderers have already settled on the new ones. I leave the arithmetic untouched, including the 147-pixel clip rectangle and the quadrant folding, so the output does not shift.

Before I finish, I still need to check that IDrawable's Location returns a type with X and Y that behaves like the old member when multiplied by ppk. I also need to search for any remaining gfx or Position uses elsewhere in the renderers. A test should check that DrawBearing gives the same angles as before for positions in each quadrant around the lens centre, and that PointToReturn matches OffsetFrom applied to the centre's Location.